In the DayZ workshop test, the check that an item is both subscribed and installed after it is ensured fetches the item's metadata twice in one dense line. That is hard to read, and it does a redundant async call. It should fetch the metadata once and assert on that result.

Right now the assertion awaits GetWorkshopItemMetadataAsync(3000000002) twice inside one tuple. It takes IsSubscribed from the first result and IsInstalled from the second, using a null-forgiving operator on each. Two calls mean the two flags could come from different snapshots. The line is also long enough to hide what is being checked. I'd rather await once into a local, call it prepared, and build the (IsSubscribed, IsInstalled) tuple from that single object. The two flags then describe the same state, and the expected value stays (true, true).

I'll keep the tuple comparison and not split it into two Assert.True calls, since the tuple matches the existing style and gives a clear failure message. The null-forgiving operator stays on the single fetch. Nothing else in the test changes. The surrounding checks are untouched: the directory exists, the installed IDs contain the item, and EnsureWorkshopItemAsync(9) returns false.